The test fixtures use placeholder-looking codes such as B2M, B8B and B4OP for document types, readers, operators and titles. Replace them with consistent, meaningful fixture codes everywhere so the seeded data and every assertion agree. Otherwise the tests break or stay confusing.

This test posts the listing form on talvinor018.aspx. It sends the document type B2M alongside an unknown ZQ9 and expects the "Tipo de documento ZQ9 não cadastrado" message. Then it posts B2M alone and expects a 302 redirect to pridera.aspx whose Location carries ",B2M,". The fixture codes are being renamed across the suite. The sibling tests now expect DCM as the material type of document 970021, MIB in place of B8B for readers, operators and titles, and ACOP02 in place of B4OP02. So this file has to use DCM in both form posts and in the redirect assertion, or it fails against the new seed data.

The ZQ9 case stays as it is. It exists only to stay unregistered, so it still pins down the rejection of an unknown type next to a valid one. I still need to check that the seed scripts define DCM and no longer define B2M, so the redirect test proves a real type passes through.